When several mail accounts are processed, each account's POP3 receive runs on its own background thread. The log, receive and error callbacks fire on those threads and then touch form controls and the shared responder directly. That can throw cross-thread exceptions or corrupt the responder's state. The callbacks should run on the UI thread, one at a time, so the form and the responder stay consistent.

Right now each account gets an axPop3. Its LogPop3Event, RecvPop3Event and ExpPop3Event are wired straight to WriteLogPop3, ReceivePop3 and ExpPop3. Then pop3.Receive is started on a new background Thread. axPop3 raises those events on that worker thread, so the handlers run there too. They update controls and work with m_Responder. The existing comment says they "rely on being marshalled to the UI thread", but nothing in this code does any marshalling. With more than one account, two threads can also reach m_Responder at the same time.

My fix is to subscribe anonymous delegates that call Invoke on the form, passing the same handler types and arguments. The handler bodies stay as they are. Each callback then runs on the UI thread, and the calls are serialized, which also protects m_Responder. I'm choosing synchronous Invoke over BeginInvoke for two reasons. The worker then waits until the received message list has been handled. The objects passed along, such as the ArrayList and the Exception, also aren't touched by the worker afterwards. Adding locks inside each handler would be the alternative, but that still leaves the control access illegal. One edge case: Invoke throws if the form's handle is gone, so closing the form mid-receive probably needs a look. I'll update the comment to match. A test should check that the handlers run on the UI thread. The new mail-server tests exercise axPop3's events directly.